Saving a stock insumo with balances for only some branches fails. Any stored branch balance that has no matching supplied entry makes the whole save roll back. A partial update should succeed and leave the missing branches' stored balances unchanged.

Right now the loop walks every stored row in SaldoActual. For each one it looks up a DTO in pStockInsumoSaldoActualDto with the same CodSucursal and CodInsumo, using FirstOrDefault, and then copies Cantidad, StockMaximo and StockMinimo from it. When the caller leaves out a branch, aux is null and the first property access throws. The existing comment says so directly: the whole save rolls back. That makes a partial update impossible, because callers have to resend every branch.

The fix is to skip a stored row when no DTO matches, so the row keeps its current values. I could instead throw a clearer error or fill in defaults, but the surrounding comment already says stored rows are never deleted. Leaving unmatched rows alone fits that rule. A test should save all the branches, then save again without branch "01", expect "OK", and check that branch "01" still has its StockMaximo of 50.